The unit-formatting helpers DistanceToString, AngleToString and RawAngleToString cast their stack buffers to a native type with an unclear name, f.kk. When that type is renamed across the interop layer, these call sites have to use a name that says the type is a result string buffer. That keeps them compiling and lets readers see what the native formatters fill in.

Each of the three helpers stackallocs 1024 chars and passes the buffer to Module1.FormatDistance, FormatAngle or FormatRawAngle, reinterpreting it as f.kk*. Interop.CheckAds checks the status, and the buffer is then turned into a managed string. The cast target is only a nominal pointer type. The other pieces of the interop cleanup give names to cryptic types and methods, for example f.fw becomes NativeArrays.GdsMatrix and eov becomes ObjectIdStubPointer. So I retarget these casts to NativeArrays.ResultStringBuffer to match the renamed parameter type of those Module1 functions. I could declare a local alias or cast through void*, but that would hide the mismatch instead of following the real signature.

The runtime behaviour should stay the same. The buffer size, precision and format arguments, and the string construction are untouched, and only the type name changes. I still need to check that the three Module1 declarations now take NativeArrays.ResultStringBuffer*, and that no other caller still uses f.kk. A build plus a quick test that formats a known distance and angle and compares the strings should pin this down.